DematInternalRejectReasonDetailsSC types CCLIENTBOID and CCLIENTNAME as int, but a client BO ID and a client name are text values, so the criteria cannot carry real client identifiers or names. These should hold text, and the reason code should always have a value.

DematInternalRejectReasonDetailsSC holds CCLIENTBOID and CCLIENTNAME as int. The C prefix on these names seems to mark character columns, and a BO ID is probably a long code that may not fit in an int or keep leading zeros. A name as an int makes no sense at all. I am changing both backing fields and properties to string. The SetValue calls stay as they are. The other search-criteria classes get the same CCLIENTBOID fix at the same time. NREASONCODE is int? now, and I am making it a plain int, so a reason code is always present and defaults to 0 instead of null.

Callers that assign numbers to CCLIENTBOID or CCLIENTNAME, or that call .Value on NREASONCODE, will no longer compile. I still need to find and fix them, including the service or data layer that fills these fields. Because these are DataMembers, the serialized contract changes too, so clients that share this model have to be updated in step. A test should round-trip a BO ID with leading zeros through serialization and check that NREASONCODE defaults to 0.